Several report forms, including the earned points report, refer to drawing types through a bare `Drawing.` prefix for the form icon, the Excel export font and the header fill colour. That prefix probably no longer resolves cleanly, which breaks the build or binds the wrong types. The forms should compile again and keep their taskbar icon, Calibri 11 export font and WhiteSmoke header shading.

In the load handler the form sets its icon with `Drawing.Icon.ExtractAssociatedIcon`. The Excel export builds the sheet font with `New Drawing.Font("Calibri", 11)` and fills the header range with `Drawing.Color.WhiteSmoke`. All three rely on the compiler treating `Drawing` as `System.Drawing`. The same file uses EPPlus names such as `ExcelHorizontalAlignment`, `ExcelFillStyle` and `LoadFromDataTable`, so `OfficeOpenXml` is probably in scope. That library has its own `Drawing` child namespace, so the partial name can become ambiguous or pick the wrong namespace. I still need to check the imports to confirm this is the cause.

I could add an import alias per file or change the project-level imports. Writing `System.Drawing.` in full is the smallest fix. It reads the same in every report form and does not depend on import order. I'm applying it to each `Drawing.` use in this form and doing the same in the other report forms that share the pattern: the itemwise batch, sales, GSTR, stock adjustment, purchase and business book reports, and the form with the `OnExportExcelClick` handler. A `Global.` prefix would only matter if some project namespace were also called `System`, and I don't expect that. The check is that the solution builds, the form still shows the executable's icon, and an exported workbook has Calibri 11 throughout with a centred WhiteSmoke header row.